Several test classes each need the app at the home screen with a modified company file on the device. Each one does this on its own. This test class keeps a private helper for it. Two other test classes repeat the same read, edit, write and reboot steps inline, and they still use Newtonsoft JObject while this class uses System.Text.Json nodes. The step should be defined once so every test class shares one way to boot home with an edited company configuration. That way the pattern cannot drift between files.

This class has a private static helper, BootHomeWithCompany. It calls Phone.BootHome, reads company.json from AndroidHost.DataDir into a JsonObject, and hands that object to a caller's Action to mutate. It then writes the result back, calls Phone.Boot(fresh: false), and asserts that HomeScreenActivity is on top. Three tests here use it: the pickup-location test, the connect links test and the drug-information test. Elsewhere, the pharmacy-with-no-hours test and the two-methods hidden-pharmacy test do the same sequence by hand with JObject. Because the helper is private, those classes could not reuse it.

I want the helper on Phone itself, next to BootHome and Boot, as a public static method. Then any test class can call Phone.BootHomeWithCompany. I could instead copy the helper into each class or keep the inline blocks, but that keeps the duplication and leaves two JSON libraries in play. Phone already owns the boot sequence, so it is the natural home. The body moves over unchanged and calls BootHome, Boot and Top directly. Phone needs a using for System.Text.Json.Nodes. The private copy here goes away, and the three call sites become Phone.BootHomeWithCompany.

In the other classes, the inline blocks turn into lambdas. The store_hours case assigns a new System.Text.Json JsonArray where it used to assign a JArray. The file that no longer needs System.IO or Newtonsoft.Json.Linq drops those usings. One behaviour is new there: those tests now also assert HomeScreenActivity after the reboot, which they probably already reached anyway. Writing with ToJsonString instead of JObject.ToString changes only the formatting, which the app's parser should accept. The existing tests keep pinning the behaviour, and no new test is needed.